The General TEM module in EPU has no working image filters screen. Users need to keep named image filter presets that persist between sessions. If no presets exist yet, a default one should be available. Each filter preset names the microscope preset whose optics and camera acquire the images. Users then acquire two images with that associated preset and compare their cross-correlation, both unfiltered and filtered. Without this, users cannot tune filter settings against real acquisitions, and any filter choices they make are lost when they restart.

Today the module's Initialize registers the acquisition and optics settings task and its view model in the Unity container, then the GeneralTemViewModel, then the views. Nothing is registered for image filters, so the image filters task and view model cannot be resolved. That holds for the task that acquires two images and cross-correlates them, and for the view model that drives it. Their dependencies are not registered either: a configuration service for ImageFiltersSettings, a config repository over it, a preset service, a filter settings service, and a settings factory.

I want the presets stored per user, so I will expose a static path under LocalApplicationData, in an EPU folder, named ImageFiltersSettings.xml. Making it public and static lets other code or tests find it without resolving the module. I will register the ModuleConfigurationService<ImageFiltersSettings> as an instance built from that path with "Default" as the fallback key. The intent is that a file holding no presets still yields one default preset. I still need to check that the service really creates the default entry in that case. The path goes through GetFolderPath, so a missing EPU folder is probably handled by the service when it saves; that also needs a look.

Everything else goes in as container-controlled singletons, like the existing acquisition task registrations. The repository raises SettingChanged and FilterSettingsChanged events. The task, the view model and the settings services must all share one repository and one configuration, or edits in one place would not reach the others. There is a second IImageFiltersSettingsFactory type in another namespace, so I will fully qualify the factory type to avoid ambiguity. I also need the Types namespace import, because the repository and its interface live there.

Elsewhere, ImageFiltersSettings gains DefaultAssociatedMicroscopeSetting, which the repository exposes through a setting key. Image disposal now waits for the last owner to release the image, because both the view and the task hold the same acquired images. A test should build the task and view model by hand against a temporary configuration file and point the preset's associated setting at a known microscope preset. It should check that Compare is disabled until the second image is acquired. After Compare, it should find a 512×512 right-top image, both the unfiltered and filtered correlation images, and the peak key in the filtered graphics. It should also confirm the locks are released afterwards.